The local holding the executing assembly's directory is named strDllFilePath. That name is misleading: it holds a directory, not a DLL file path, and it is also used to locate TN2Profiling.exe and its config. Rename it so it says what it holds. Behaviour must stay exactly the same.

The code takes Path.GetDirectoryName of the executing assembly's Location and stores it in strDllFilePath. That value is used three times. It builds a DirectoryInfo that is enumerated for "*.dll" files. It is also the source for File.Copy of TN2Profiling.exe and of TN2Profiling.exe.config into the "prof" folder. None of the uses treats it as a path to a DLL, and the Hungarian-style "str" prefix adds nothing. A reader could easily think it points at one file. I'm renaming it to exe_dir, which says it is the folder the running executable lives in.

This is a pure rename inside one method, so all three uses must change together. The path strings, the copy targets, the overwrite flag and the empty catch blocks stay as they are. I won't touch the hard-coded "\\" concatenation here, because switching to Path.Combine would be a separate change. No test is really needed beyond building the project and confirming the copies still land in "prof".